When the UI test run ends, the tests' AppDomain unloads while the program under test may still be running. Its main window may still be open on the UI thread, and that thread may still be alive. This can leave things to be aborted, or leave the test host hanging. Teardown should close the last main window cleanly, answering Yes to the exit prompt, and end the UI thread. If a failed test has left the program stuck, the process should still exit rather than hang.

Right now EnsureStarted creates the STA UI thread as a local variable. It waits on a ManualResetEvent until uiControl exists, then never looks at the thread again. Nothing runs at the end of the tests. The last MainForm kept in `started` is left open, and its message loop keeps running when the AppDomain unloads, so the unload has to abort it. I want a DomainUnload handler. It needs the thread, so I am promoting uiThread to a module field.

In the handler I use the existing Run helper to check whether `started` is non-null and not disposed. If so, I queue the answer "Yes" for the "Exit Magnify Call Reporting?" prompt through Answer, then close the form on the UI thread. After that I post Application.ExitThread via uiControl.BeginInvoke and join the thread for up to 60000 ms.

There are two ways this can fail: the join can time out, or Run can throw a TimeoutException because a failed test left a modal dialog or blocked loop on the UI thread. Either way no unload can end that thread cleanly, so the handler falls back to Environment.Exit(1). I chose that over trying to abort the thread. It also makes sure a stuck run shows up as a failure rather than passing silently. Because the handler is registered only after startup succeeds, uiControl and uiThread are never null inside it.

Separately, the report tests now store a call with a blank extension. Leaving the from-extension box blank should probably default to "0", as the other blank fields default. The Line Detail expectations should then drop to 1 for line 001 and 2 for the grand total.